The gadget code refers to configuration types with a short, namespace-relative `Config.` prefix, and that no longer works once this file and its neighbours need `ElviRa.Web.Helpers` or other new names come into scope. The gadgets should keep resolving the web config types and building cleanly.

Right now `UserCanGenerateIdea` gets the member context through `Locator.Resolve<Config.IContextManager>()`. That only works because lookup from inside `ElviRa.Web.Gadgets` happens to land on `ElviRa.Web.Config`. Something named `Config` now probably sits closer in scope, perhaps from the helpers namespace I need to import here or a new `Config` symbol near the gadgets. If so, the short form either becomes ambiguous or binds to the wrong thing. The same pattern appears in the export grid actions, the dependency grid gadgets and `SystemConfigBaseGadget`, covering `IContextManager`, `IEnvironment`, `FeatureToggles` and `SystemConfiguration`.

I'll write out `ElviRa.Web.Config.` in full everywhere. I prefer that to a `using Config = ...` alias, which could itself collide with the new symbol, and to renaming the other `Config`, which would spread much further. The other short prefixes, `Filters.`, `Retrieval.`, `Meta.` and `Localization.`, are probably unaffected, but I still need to check them. The minimum check is that the project compiles and that `UserCanGenerateIdea` still passes the member context token to `CanUserCreateIdea`.